In the field rules list, the configure link appears on the wrong rules. Required, Empty and Read-only get the link even though they take no further setup. Allowed Values, Copy and Default do need setup but get no link. The link should appear on exactly the rules that can be configured, so users can reach their settings.

Right now, when the rule list is built and arrRulesForList is filled, a rule gets the configure link only if ruleType.GetRuleType() is enumRequired, enumEmpty, enumReadOnly, enumWhen or enumWhenNot. The first three are plain on/off rules with nothing to set. enumAllowValues, enumCopy and enumDefault each carry values that a user must enter, and today they get no link. The fix is to swap those three types into the condition and keep enumWhen and enumWhenNot as they are. I also update the comment above the check so it names the new set. I am keeping the explicit list of rule types rather than switching to a "has detail value" test like the one that sets arrRulesForList[4]. The set of configurable rules is a product decision, and a list makes it easy to read.

The link probably opens a per-rule configuration screen. The other changed files likely make that screen handle Allowed Values, Copy and Default, and I still need to confirm this. A test should check that each of the five linked types renders the link. It should also check that Required, Empty and Read-only no longer show it.